Several test classes in the data connector tests repeat the same steps: create a service, start it with a cancellation source, build the base address, and at the end cancel and await it. The session job tests also carry their own private copies of the helpers that send requests from the scoring program and from BCS and that initialise the event. If an assertion fails, the stop lines never run and the service keeps running. The tests should share one way to drive a service and should always stop a running service, including when a test fails.

Today each HTTP-facing test in ServiceTests and ClientTests calls TestService.Create, starts RunAsync with its own CancellationTokenSource, and builds the address from HttpServer.Port or HttpServer.Prefix. It only calls stop.Cancel and awaits the task after the last assert. When an assert throws, the service is left running past the end of the test. SessionJobTests also has its own private Service property and its own InitAsync, FromScoringProgram and FromBcs, which ClientTests needs too. ClientTests currently calls the scoring program handler directly to do the init.

I will move these helpers into an abstract base class in the TestService file and make the three test classes inherit from it. The service property keeps its lazy creation. It also gets a setter, so the multiclub test can still replace the service with a Multiclub one. For the running part I want an IAsyncDisposable wrapper that starts RunAsync in its constructor, exposes BaseAddress, and cancels, awaits and disposes the token source in DisposeAsync. Used with await using, it stops the service even when an assert fails. Pairing a start method with a stop method on the base class would be simpler, but it keeps the same problem when a test fails partway.

In EmptyPost I keep using HttpServer.Prefix through Service, because that test already relied on it. Disposal awaits the run task, so an exception from RunAsync still comes out at the end of the test, as it did before. The existing assertions should pass unchanged. The multiclub test in particular checks that setting Service before first use still isolates the two clubs.